The action-type and execution-mode values in the core model now have clearer, purpose-based names. The helper that builds action summaries and execution-mode labels for the UI still uses the old names, so the desktop app no longer builds. It should use the new values while showing exactly the same localized text to users.

RewriteActionDisplay switches on action.Type to build a summary. The password case formats Action_PasswordSummary with PasswordOptions.Length and falls back to 24; Guid has its own summary. A second switch maps ExecutionMode to a localized label and falls back to Action_InsertAtCursor. The model's enums have been renamed: the password type is now SecurePassword, and the modes are TransformSelection, GenerateAndInsert, GenerateAndCopy and ShowResponse. That leaves Password, ReplaceSelection, InsertAtCursor and CopyToClipboard pointing at members that no longer exist.

I'll rename only the enum members in the patterns. The localization keys stay as they are, so translations and the text users see don't change, and renaming the resource keys would mean touching every resource file for no gain. The popup view model needs the same update, including its custom prompt action, which moves to Ai and ShowResponse. Any other callers still need a search. A test should check that each mode gives its existing label, that unknown values still fall back to the insert-at-cursor text, and that a password action without options still shows length 24.